When the game renders faster than the physics step, a press or release that lands on a frame with no fixed step is sometimes missed. A drag then never starts, or never ends in a shot. Every press and release should register, whatever the frame rate.

Today the handler reads its single pointer, first touch or left mouse button, in FixedUpdate. Unity runs FixedUpdate zero or more times per rendered frame. At twice the fixed-step rate, every other frame runs no fixed step. If the down or up edge is read per frame, and probably it is, the edge is lost whenever it falls on one of those frames. The Ready -> Press -> Sliding -> Release state machine then stalls. Moving the polling into Update makes sampling happen once per frame, which matches how pointer state is produced. Throttling the per-frame reads would keep the same gap, so it is not an option.

The sliding sync adds UnityEngine.Time.deltaTime to _inputSyncElapsed and compares it with ChangeNotifyInterval. That keeps working in Update, because deltaTime becomes real frame time and updates still go out about every 0.1 seconds of dragging. I need to rewrite that comment and the class summary, which both still refer to FixedUpdate. A test should step the engine at half of Time.fixedDeltaTime through a press, ten held frames and a release. It should assert that Down and then Up are recorded and that exactly one ShotInfo is sent at the expected monster.